The health bar, along with the stool pool, is placed using the world's height instead of its top edge. When the world's minimum Y is not zero, these HUD elements drift off the top of the screen. They should stay anchored a fixed distance below the visible top of the world.

Right now the health bar sets its Center in both the constructor and the update method. X is computed from World.WorldMin.X plus half the width plus 1.5. Y is World.WorldDimension.Y minus 5. WorldDimension is a size, not a coordinate, so it only matches the top edge when the world's minimum Y happens to be zero. If the camera or world origin moves vertically, the bar lands in the wrong place. The X side already uses WorldMin, which is an absolute position, so Y should use an absolute position too: World.WorldMax.Y minus 5.

The StoolPool constructor and its update method have the same WorldDimension.Y pattern with an offset of 10. They need the same fix so the two elements keep their relative spacing. A test should shift the world's minimum Y away from zero, then check that after both construction and update, each element's CenterY equals WorldMax.Y minus its offset.